In the garage arcade tests, two tests walk the same path by hand: they click the arcade button, let the scene settle, then pick a ship maker, a ship and the "SingleRace" mode. The second test repeats all five steps word for word. If that path ever changes (a new screen, a different pick), both copies must be fixed alike, and they will drift. I want the shared walk through the arcade screens written once, so each test reads as its own setup followed by what it checks, with no change in behaviour.

Right now AnArcadeRaceIsSetUpRestoredFromTheProfileAndStarted enters the garage with Rows(). It then sends "OnClick" to GUINavigationMenu's ArcadeButton, calls GarageScene.Settle, and makes three GarageScene.Pick calls: a ShipManufacturer_DataMap, a Ships_DataMap, and an AGameModeMeta whose InternalName is "SingleRace". The later test first changes the "FloatParameters" rows to add a Share parameter, enters the garage with those rows, and then runs the same five calls. Nothing differs between the two copies, so they are simply duplicated. That makes the tests brittle whenever the arcade flow changes.

I'll move the five steps into a private static helper in the test class, with a short comment saying it goes from the garage through the arcade screens to the single race parameters. I'll leave GarageScene.Enter out of it, because each test enters with different rows and the first one keeps the returned Game. Passing rows into the helper would tie entering and navigating together for no real gain. Making it a method on GarageScene is an option too, but that is a shared helper and this path only matters to this file. Keeping it local changes nothing elsewhere.

The order of calls must stay exactly as it is: click, Settle, then the three picks. Both tests should still pass with their assertions unchanged. There are no new cases to pin down, since this is a pure refactor. The existing tests already cover it, as long as both still reach GUI_ArcadeModifierWindow in the same state.